DataBase.Load currently needs every caller to pass in the folder that holds language.txt, shieldword.txt and atlasconfig.txt. Each call site can work out that path differently and get it wrong. The database should find its own text folder, a text/ directory next to StreamingAssets in the data folder, and expose that location so other code can use it too.

Right now Load(string folder) clears the language park, the shield words and the atlas configs, and then refills them from language.txt, shieldword.txt and atlasconfig.txt in whatever folder the caller hands it. The data always lives in the same place, so passing the path in only gives callers a chance to disagree about it. I will give DataBase a static TextPath property. It takes the parent directory of Application.streamingAssetsPath and joins "text" onto it, which means the folder sits beside StreamingAssets and not inside it. Load will then take no argument and read TextPath into a local folder variable, so the rest of the method body does not change. Making it a static property means tools or other loaders can find the folder without a DataBase instance. It also needs a using UnityEngine directive.

Every place that calls Load(folder) has to drop its argument, and probably SystemManager does. I still need to look through the project to find them all. Path.GetDirectoryName returns a path with platform-specific separators, and on Android streamingAssetsPath is a jar: URL, so file IO there probably fails. A test should check that TextPath ends in "text", is a sibling of StreamingAssets, and that Load still fills all three tables.